The shared enums this code compares against now use new member names. ZenoVisibility has Invisible instead of Hidden or ZvHidden. BluetoothConnectionType has Incoming instead of Server. DialogViewResult has OK and Cancel instead of Positive, Ok, Yes and No. The cable detector device view in Measuring still uses the old names, so it no longer builds against them. Update it to the current names without changing any behaviour: the hidden radio button, the "waiting for connect" text for an open incoming Bluetooth port, and storing offsets only on OK.

Right now this code builds the device list item with RadioButtonVisibility set to ZenoVisibility.Hidden. In UpdateUI, when the port is a Bluetooth port, it is open and its ConnectionType is BluetoothConnectionType.Server, it shows the WaitingForConnect description. The dialog-closed handler stores offsets only when the result is DialogViewResult.Positive. Those member names probably no longer exist on the shared enums, which is why this file stops compiling. The cause is the renaming, not the logic here. So the fix is a plain rename to Invisible, Incoming and OK. Each check should keep its meaning. I am not adding compatibility aliases to the enums. The rest of the codebase is moving to the new names too: the SurveyEngines port status text, the coordinate-system dialogs and the sensor pairing check all switch the same way.

One edge case needs care. "Positive" has to map to the accepting result, which is OK, not Cancel. Otherwise offsets would be saved on Cancel instead of OK. Elsewhere, Yes becomes OK and No becomes Cancel, which fits. I should still grep for any other Hidden, Server or Positive usages that the compiler may report. A test should pin down three things: the waiting text shows only for an open incoming Bluetooth port, offsets are stored on OK and not on Cancel, and the device item's radio button stays invisible.